The LED page of the started main scene only half works. The wheel's flag lights are wired up, but the pedals, wheelbase, handbrake and shifter have no LED controls: no colour picker, no LED toggle and no default-colour button. The camera renderer also has no render cameras, so those devices' LED views have no render textures and nothing for the LED page to point at. Anything that reaches these devices' LEDs runs into missing objects. I want all four device classes to have working LED controls and render targets once the scene starts.

Today the builder registers `CameraRenderer` with an empty `cameras` list and gives the LED menu's handler an empty `ledRenderCameras` list. Apart from `WheelFlagLights`, no LED mediator is set up for any device. The `LedMediatorPedals`, `LedMediatorWheelbase`, `LedMediatorHandbrake` and `LedMediatorShifter` components probably expect their colour picker, canvas groups, toggle handler, default button and visualisation materials from scene data. So when they wake or are driven they find nulls. `RTT3DCameraUtil` and the pedal/shifter/handbrake camera checker are not registered at all.

I'll give the camera renderer four `CameraRendererCamera` entries: pedals, wheelbase left, wheelbase right and wheelbase top. Each has a child `Camera` named after its identifier, a `RenderTexture` and `RenderMethod.TICK`. The pedals' texture is 33 by 3, one row each for pedals, handbrake and shifter. The wheelbase sides are 26 by 1. The same four identifiers go into `ledRenderCameras`, so the LED page and the renderer agree. `RTT3DCameraUtil` gets its 3D camera (with a `Camera` component) and its effects camera, both left inactive, plus an empty layer array. Nothing renders a product view yet, so inactive is the honest default.

The four mediators share most of their wiring. Writing it four times invites drift, so I'll use one generic helper built on `On<T>`, the pattern the file already uses. It creates a `LedPanel` child with a `Canvas`, a colour picker, a `CanvasGroup` for the picker, a brightness canvas group, a toggle and a default-colour `Button`. Only some mediators declare `pedalLEDRenderer` and `pedalLEDGlow`. Rather than splitting the helper, I'll check for that non-public field by reflection and set empty renderer arrays only where it exists. A per-device callback then fills the material fields. Their names differ per device: the wheelbase has left, top and right, and the others have the base and clutch pair. Each gets a blank `Unlit/Texture` material.

The colour picker needs care. `LEDColorPickerHSV` probably reads its frame, cursor and slider when it wakes. I'll build it on an inactive object, set its fields, then activate it, the same way `Slider` already does. Its size (200 by 200) and cursor range (0.1 to 0.5) are placeholders that I'll note in a comment. It reuses `Slider` for brightness and `DevicePagesScene.Toggle` for the toggle. Both are currently private, so they become internal.

The shifter mediator also needs `ledShifterHPattern` and `ledShifterSequential`. I don't know which LEDs each gear lights, so both get nine `true` entries. That count must match the device: the shifter's initialisation currently leaves `Leds` empty, so I'll add nine `SimDeviceLed`s there. The shifter and handbrake profile managers also get registered in their page builders, importing from their folders with no default profiles.

A test should check several things. The scene should build and wake without null-reference errors. The camera renderer's identifiers should equal `ledRenderCameras`, and each texture should have the stated size. Every one of the four mediators should have a non-null picker, canvas groups, toggle, button and materials, with the renderer arrays present only where the field exists. Both shifter pattern lists should have the same length as the shifter device's LED list.